This mining utility has several robustness problems. On machines with many drives, building the drive list can overflow a fixed-size array. Splitting a line into parts can overflow the same way. Symbol points record the colour value where the height belongs. When a symbol-line file ends early, the line count is left wrong. If the output file in the copy/update routines cannot be deleted or created, the input file stays open and locked. The grid pen is never released. I want each of these fixed so the tool behaves correctly and releases file and GDI resources reliably.

Start with the drive listing. It takes `DriveInfo.GetDrives()` and then allocates `sLine` with a fixed ten slots. The surrounding code presumably fills one entry per drive after some leading entries, so a machine with more drives than that throws an index exception. I'll size the array to `Math.Max(10, drives.Length+1)`. That keeps the old minimum for any code that reads the low slots directly, and it leaves room for every drive. The line-splitting loop has the same kind of problem. It increments `k` and writes `sPart[k]` with no bound check. Since the caller supplies `sPart`, the narrowest fix is to grow it with `Array.Resize` before the write when `k` reaches its length. Because `Array.Resize` allocates a new array, the resized array reaches the caller only if the parameter is `ref`. I still need to check how it is declared.

Next, the symbol-point reader. It reads `iColInscr` and then `height`, but stores `kColor` into `heiSymb[kSymbPnt]`. That is a plain copy-paste slip, and the fix is to store `height`. A test should read a file with known heights and check that `heiSymb` matches them rather than the colour.

In the symbol-line reader, `i` is declared without a value, and `kSymbLine` is set to zero up front. The read loop apparently runs until the reader throws at end of stream, and the catch only prints a message. As a result the count never reflects what was actually read on that path. I'll set `kSymbLine = i-1` in the catch. That requires `i` to be definitely assigned, so it starts at 1, which also makes the count zero if the first read fails. I should confirm that the loop really advances `i` once per completed record. A test with a truncated file should pin the resulting `kSymbLine`.

The three copy routines for symbol points, item lines and item polygons share a shape. They open the source stream and its `BinaryReader`, delete the destination if it exists, and create it with `FileMode.CreateNew`. Only after that does the try/finally that closes everything begin. If the delete or the create throws, for example because the destination is locked or read-only, the source handle leaks and stays locked. Moving the whole body into one big try would need nullable streams and null checks in the finally. Instead I'll wrap just the delete-and-create step. If it fails, I close `bnr1` and `fStr1` and rethrow, so callers still see the original exception. `SymbolUpdate` has the mirrored order: it creates the output first and then opens `fPointPixel`. It gets the same treatment, closing `bnr2` and `fStr2` if the open fails.

The grid-drawing routine creates `penGrid` and never disposes it. That leaks a GDI handle on every redraw. Disposing it after the last `DrawLine` is enough, since nothing else uses the pen afterward. A `using` block would be neater, but the explicit call keeps the method's structure unchanged.

For tests, the useful cases are these. A fake drive count above ten should not throw. A line with more tokens than `sPart` holds should split fully. Heights should round-trip correctly. A truncated symbol-line file should give the right count. For the locking fix, hold the destination file open with no sharing, call each copy routine, expect the exception, and then confirm the source file can be opened for writing, which shows its handle was released.